Today the replicator can only apply a batch of instructions by opening and committing its own transaction on a connection. A business context needs its replicator sends to join a transaction it already holds, so they commit or roll back together with that context's other writes.

Right now Replicateur.Applique(DbConnection, Instructions) begins a transaction, creates one command bound to it, and applies each instruction through Applique(command, instruction, null). It commits only after all of them succeed. Both the transaction's start and its end are locked inside that one method. So ContexteMetier, which is getting a TransactionMetier held open until its own Commit or RollBack, cannot route SendToReplicateur into that transaction.

I will split the method. A new overload takes an open DbTransaction, creates the command from Transaction.Connection, binds it to that transaction, and applies the instructions. It does not commit; the caller closes the transaction. The connection overload stays, and it simply wraps that overload in its own BeginTransaction and Commit, so existing callers keep the same behaviour. I choose this over passing the connection plus a flag, because it keeps ownership of the transaction explicit.

A test should pin down several things. After an exception, nothing from the batch is committed. With the transaction overload, the rows are visible only after the caller commits and disappear after a rollback.